LookupText is called all over the business-logic layer, and nearly every call is wrapped in an explicit (string) cast. This happens in column checks, DataRow indexers, status comparisons, dictionary keys and filter building. The casts add nothing and make the long SQL and filter expressions hard to read and review. Please remove these redundant casts across the layer, this file included. Behaviour must stay exactly the same: the same statements queued for deletion and insertion, the same control dictionary entries, and the same filter text.

This file has two jobs. It checks whether the dataset from GetDs(dec) has the columns named by LookupText(25776) and LookupText(25794), and fills strLsColumn and strDzColumn only for the ones present. It then walks the rows of Get_dzfk_ds and compares each row's status value against two LookupText texts. A match with the first queues Get_Del_Sql_dz into the static listSql_Fk; a match with the second queues Get_Ins_Sql_dz. A second method builds dic_con from Get_Control_By_Name and adds keys depending on columns and on str_sb. It then builds a per-row filter from LookupText pieces around values from ds_dzbmc. Every one of those LookupText calls is cast to string.

The cleanup itself is mechanical: drop the cast and change nothing else. Several call sites elsewhere already pass LookupText straight into string concatenation, so the casts look like leftovers rather than something the code needs. Before I strip them, I need to confirm that LookupText's declared return type is string. If it returned object, removing the casts would not just be cosmetic.

The risky spots are the equality comparisons. dr[...].ToString() == LookupText(25982) and str_sb == LookupText(26566) use string value equality only while both sides are typed string. If the right side were object, C# would quietly switch to reference comparison, usually with only a warning. The status branches would then stop matching, and no delete or insert statements would be queued. Calls such as Columns.Contains, the DataRow indexer and Dictionary.Add would fail to compile with an object argument, so those cases are self-checking. The == cases are not, so checking the return type is the real precondition for this work.

I am choosing to remove the casts rather than add a typed wrapper or cache the looked-up names in locals. Caching would change the order and number of LookupText calls. A wrapper would add a new name that other files would have to adopt. The goal is readability with identical behaviour, so the smallest edit is the right one. I keep the existing comments in place because they describe behaviour that this edit does not touch: the empty-column exclusion, the shared static list, duplicate-key throws on Dictionary.Add, and the discarded Select result.

The same pattern runs through the neighbouring classes, and those should be cleaned in the same pass so the codebase stays consistent. That includes the SQL builders that format dates with ToString(LookupText(3726)), the CreateSwitchKey dictionary, the row-based SQL builders and the string[] concatenations. After the edits I will search for any remaining (string)LookupText occurrences. I will also rebuild with warnings visible, so that a possible reference-comparison warning would surface.

A test should pin down the behaviour that the == comparisons control. It should check that a row whose status equals the first looked-up value queues exactly one delete statement and one equal to the second queues exactly one insert. A row matching neither should queue nothing. It should also check that dic_con gets the extra keys for the specific str_sb values and present columns. Finally, the filter text built from ds_dzbmc should match the previous output byte for byte, both with one column and with both columns joined by the connector.